Three parts of the sky model are wrong. Orbital rates given per century are cut down modulo 360 when set, so a mean-longitude rate of many turns a century gives wrong positions for any fraction of a century. Keplerian orbits are not tilted about their ascending node as the elements say. Star billboards are sized by the absolute value of the magnitude, so bright and faint stars look alike and magnitude 0 gets no size at all. Positions and star sizes should follow the elements and magnitudes, and tests should guard this.

Right now every per-century rate setter in the body type (InclinationPC, PeriapsisLongitudePC, MeanLongitudePC, AscendingNodeLongitudePC) stores the value modulo 360. That only works for whole centuries. A mean-longitude rate like 36360.5 becomes 0.5, so half a century on the body is 18180 degrees short, which does not reduce to a whole number of turns. The fix is to store the rate as given. Reducing the resulting angle later would be harmless. Reducing the rate is the actual bug.

The Keplerian position has two faults. It feeds PeriapsisLongitude in as the argument of periapsis, but the longitude is counted from the ascending node, so it needs to be PeriapsisLongitude minus AscendingNodeLongitude. The standard formulas for x, y and z already produce heliocentric ecliptic coordinates with the inclination built in. The later "GL" step then rotates y and z by the inclination a second time, which tilts the orbit twice about the wrong axis. Since the ecliptic's north is the view's up, the cleanest fix is to drop that rotation and return x, y, z as they are, rather than trying to correct the rotation.

For stars, Math.Abs of the magnitude makes -1.5 and 1.5 the same size, and magnitude 0 collapses to nothing. Magnitude is logarithmic and lower means brighter, so I scale the diameter by 10 to the power of -0.2 times the magnitude. With that scale, magnitude 0 gives exactly the base diameter and every 5 magnitudes brighter multiplies the diameter by 10.

In the test file, the Earth test is no longer only about J2000, so I rename it and extend it. It computes the relative ephemeris at 18262.5 days, writes MeanLongitudePC back through its own property, and checks that X does not move at 9 places. Whether the map loads rates through the property or straight into the field still needs a look, because that decides how sharply this catches a reducing setter.

The new Keplerian test makes the expected answers exact. It sets Mars to eccentricity 0, inclination 30, node 90, periapsis longitude 90 and period 100. At t=0 the body sits at the node, so its unit position has Y equal to 1. A quarter period later X is -cos 30° and Z is 0.5. The old code fails on both, because of the shifted argument and the double tilt. For the starfield, I set the first star's magnitude to 0 so that a zero-size billboard would show up, and I check that sorting stars by ascending magnitude gives the same order as sorting by descending ScaleOffset.X. When magnitudes are equal the sizes are equal too, and both stable orderings fall back to index order, so ties do not break the check.